The poker flow hard-codes the hand size as the literal 5. It appears in the change-card state's discard mask and in its loops, and the same literal shows up in dealing, hand selection, hand evaluation and the draw check. Changing the hand size, or just reading the code, means hunting down scattered magic numbers. All of these places should take the hand size from one authoritative definition so they cannot drift apart.

Right now FsmPokerChangeCard sizes discard_card_ with a literal 5. Its four loops also run `i < 5`: one turns the cards face down, one moves the non-held cards out of the UI frame, one brings them back floating face down, and one floats them face up. That 5 has to match how many cards CardControl actually keeps in hand. If the two ever differ, the loops either skip cards or index past discard_card_ or past HandCard's range. The fix is to use CardControl.HandNum_g, the same value IsDrawToHand compares HandNum against. That keeps the hand size owned by CardControl. A local constant in this class would only duplicate it.

The same substitution has to happen wherever 5 means hand size. That covers the dealing state, FsmPokerSelectCard's hold_card_ and its loops, GameMainData's select_card_, the yaku check loop, and YakuChecker's flush count. While in YakuChecker I'll also replace its rank and suit literals with CardTableAccessor enum values. Any remaining 5s in other files still need a look. A test should confirm that a full hand is dealt, changed and evaluated with no index errors. It should also confirm that every non-held card gets redrawn and animated.